Toolbar buttons in the WinForms proxy can break when a button has child view specs but its underlying control is not a drop-down item. The same can happen when the child list changes after the control was created. Setup, event hookup and unhookup then cast the control to a drop-down or split button and fail, or they skip a real drop-down. Buttons on toolbars, progress bars and status strips should be wired up to match the control that actually exists, with no cast errors.

Today three places decide whether a button behaves like a menu with a drop-down by counting its child view specs with GetCommChildren<IViewSpec>(false).Count > 0: initial setup, attaching btn_Click and detaching it. Inside those branches the code casts m_control to ToolStripSplitButton or treats it as a drop-down item. The child count is a guess about which control type was created. If it disagrees with the real control, the cast throws. That happens when children are added or removed between creation and event wiring, or when the control factory picks a plain ToolStripButton for other reasons. The reverse case also goes wrong: a drop-down created earlier is treated as a plain button.

I'll test the control itself with m_control is ToolStripDropDownItem in all three places. Keeping the child-count check and adding a type check would still leave two sources of truth. Checking the type directly keeps the attach and detach paths symmetric, which matters so that -= removes exactly what += added. ToolStripSplitButton derives from ToolStripDropDownItem, so split buttons still take the branch. The IsSplitButton cast inside still assumes the flag matches the control type, and that probably needs a look. Tests should cover a button spec with children whose control is a plain button, a split button, and one where children change before detach, and should assert that no cast exceptions occur and click handlers fire once.